The decor scene's mail button gives no sign that new or unread mail is waiting, so players only find it by opening the inbox. The button should carry a notification indicator when there is unread mail, as players expect on the decor screen.

The scene table in Program builds each scene through a lambda keyed by index. Entry 3 is a one-liner: it calls MainCamera(), creates the DecorSceneController root with SceneTable.Root, and tags it "GameController". Nothing hangs off the mail button. I want a notifier object as a child of that button. That needs a reference to the decor root, so I will expand the lambda into a block, keep the root in a local, tag it as before, and then call SceneTable.Child with decor.transform.Find("mailButton").gameObject as parent. Entry 0 calls Child with a null parent, but here I need the button as parent so the indicator sits on it.

The risk is that Find returns null if "mailButton" does not exist under the root when this runs. Then .gameObject throws. I still need to check that the button is in place by then, probably set up by the root's creation. The new notifier controller type has to exist elsewhere. The indicator is only as good as the read data. Admin mails the player removed should no longer come back in MailManager. Read flags for admin mails should go to the right branch in InboxItem. A test should load scene 3 and check three things: the root is still tagged GameController, there is a "mailNotif" child under mailButton, and that child carries the controller.